The beam-spacing dimension panels, ComboDimensionPanel among them, still declare and build their controls through opaque adapter names such as Adapters.q, Adapters.Q, Adapters.r, Adapters.R, Adapters.t, a.aP, a.ao and a.UnitValue, and they call methods named A(). Nobody can tell from the code what is a table row, what is a weighted column, or which call returns the hosted control. Callers elsewhere are already moving to readable names. I want these panels to use the real, descriptive control types and method names, with layout and behaviour left exactly as they are. That keeps the panels maintainable and keeps them compiling against the renamed control API.

ComboDimensionPanel builds a title, a value box, a WPF distribution combo and a three-row validated table, then places them in a six-row, one-column GridControl. Every type it touches has a meaningless name. The three selectors are Adapters.q and the values are a.UnitValue. The value box is Adapters.Q, the column set is Adapters.r of Adapters.R weights, and the table is a.ao built over an a.aP source cast to Adapters.t. The calls are just as hard to read: unitCombo.A().A(...), table.A(selectors), valueBox.A() and table.A() all share one name, even though some of them add rows and others fetch the control to host.

The problem is readability and consistency with the rest of the project. The panel's consumer already reads AxisSection.SecondSelector.Hide() and Show(), and unitCombo.Model.AddSelectionChangedHandler. Those are properties and named members on the readable types, so the panel's declared types must match for that code to compile. The sibling panels, PairDimensionPanel and DimensionPanel, get the same treatment, so I should keep all three uniform.

The mapping is mechanical, and I do it by role. Selectors become App.Controls.TableRow and values become App.Controls.NumericInputWrapper. The value box becomes App.Commands.ParameterEditor, whose accessor is GetGrid(). The source is App.Controls.GridTable, cast to App.Controls.ITable and passed to App.Controls.ValidatedTable, which exposes AddRows and GetControl. Columns become App.Commands.WeightCollection holding App.Commands.Weight entries. The combo initialisation becomes unitCombo.Model.Initialize. I write the fully qualified names in place rather than adding using aliases here. The consumer file takes the alias route, but the panels stay explicit, so each declaration says where its type lives. That avoids clashes with the E namespace and with short alias names like UnitValue.

Nothing about behaviour should move. The row count stays 3, and it still has to match the three selectors. Those selectors must still all be created before the array is built, or the table receives nulls. The grid keeps six rows, with controls only in rows 0, 1, 3 and 4. The combo items keep their 2, 1, 3 enum order. The NativeControl keeps its fresh GUID name per instance. The column weights stay 0.6 and 0.4. I also keep the documented quirk where CreateFirstSelector fills secondValue and CreateSecondSelector fills firstValue. Fixing that is a separate concern, and the remark above the SecondValue property describes it accurately. The cast of source to ITable may be redundant, but I keep it to avoid changing overload resolution.

The same renaming has to land in PairDimensionPanel, DimensionPanel and the parent panel that handles OnDistributionComboBoxChange. Other users of these adapter types probably need the same update, and that still needs a look across the project. The Create*Selector bodies further down this file likely use the old names too, so I need to check them.

For tests, I want to pin down a few things. Constructing ComboDimensionPanel should yield a grid of six rows by one column, with a control in rows 0, 1, 3 and 4 and nothing in rows 2 and 5. The table should hold exactly three rows, in the order first, second, third selector. Changing the combo selection should still show and hide SecondSelector and ThirdSelector as the parent handler expects.